The mapping code writes every EDI output element (LIN, CTP, F522, F363, F352, F1473, F127_1, F118, F782_2, F234_1, F235, F901, F1526, F1527 and others) into the old edixml namespace URI. The schema and downstream consumers now expect the current vendor's edixml namespace. Documents that reach them with the old URI fail validation or are not recognised, even though their content is correct. Every element these mappings produce should use the current edixml namespace. Element names, values and ordering must stay exactly as they are, and all the mapping files that build edixml output need the same fix.

In this file each generated element comes from a state machine that sets `current` to a call to `Dalnezo.Functions.Core.CreateElement`, and the QName for that element is built with `CreateQName(localName, namespaceUri)`. The namespace URI is a string literal repeated at every call site. It covers the F522 element, the F363/F352 pair, F1473, the conditionally emitted fields behind the `else` branches (F127_1, F118, F127_2, F782_2, F234_1, F235, F234_2, F901, F1526, F1527), and the LIN and CTP segment wrappers, whose children come from `seq177_seq_` and `seq178_seq_`. All of them carry the old edixml URI, so every node in the output ends up in a namespace the target schema no longer declares.

The cause is simple: the namespace is hardcoded, not derived from anything, so when the target namespace changed nothing updated. The fix I'm going with is to replace the literal at each call site with the current edixml URI. One alternative is to pull the URI into a shared constant so the next change touches one place. That is tempting, but these files follow a fixed, repetitive pattern in which every call spells out its QName inline, and the sibling mapping files do the same. A constant in one file and not in the others would make them diverge. Keeping the literal inline means I change only the value.

The local names, the `FilterElements` lookups, the `First` calls and the value conversions all stay as they are. F118 and F782_2 still go through `ParseDecimal` and `DecimalToString`, and the others still go through `NodeToString`. The `Exists` guards and the state transitions around them are untouched, so which fields appear and in what order does not change. `FilterElements` is called with a bare local name such as "F522", so reading the source probably does not depend on the namespace. I'll still confirm that it matches only on local name. If it matched on namespace too, the input side would need the same attention.

Some QNames are not built in this file. The comment on the F522 sequence says the second element's name is passed in, and the LIN and CTP sequences receive `closure.var2_create_qname`, `var3_create_qname` and `var4_create_qname` from their callers. Those QNames are created elsewhere and need the same namespace update. Otherwise a segment in the new namespace could hold children in the old one. I'll trace where those closures are filled in.

The other mapping files with the same pattern need the identical substitution. They use `DalnezoFunctions.CreateQName` in one file, `Core.CreateQName` in another, and the fully qualified form here. I'll also drop `using Dalnezo.Core;` from this file while I'm in it. Every call here is fully qualified as `Dalnezo.Functions.Core`, so the directive is probably unused, and I'll check that the file still builds without it. After that, a project-wide search for the old URI should come back empty.

A test should run a representative source document through the mapping and check several things. Every output element, including the LIN and CTP wrappers and the children supplied by callers, must be in the new edixml namespace. No node may remain in the old one. Local names, element order and text values must match what the mapping produced before, including the decimal-normalised amounts. It should also cover an input where optional fields such as F782_2 or F901 are missing, to show that the `Exists` branches still skip them.